In ChangeStateUpdate, the local array that holds the PedestrianState names is called `vars`. The name says nothing about what the array holds, so a reader has to look twice. It should have a descriptive name, matching the cleanup of terse local names elsewhere in the round code. Behavior must not change.

ChangeStateUpdate fetches the names of PedestrianState through System.Enum.GetNames and keeps them in a local called `vars`. The array is used only for its Length. That length is the exclusive upper bound of Random.Range when a new state is picked, and the result is cast to PedestrianState. The comment above it already warns that this works only while the enum values start at 0 with no gaps and every state is equally likely. A name like `vars` hides that the array is the list of state names, so I am renaming it to `stateNames`. This matches the other renames I am doing at the same time: `lgObj` to `logMessageObject`, `cntr` to `center`, and `timeLeght` to `timeLength`.

I am keeping this to a rename. It is tempting to take the count from GetValues, or to cache the array outside the method, but either one is a separate change and would blur a pure readability pass. The variable is local, so no other code is affected. The integer overload of Random.Range still excludes its upper bound, so which states can be chosen stays the same. No new test is needed. Existing behavior checks should still pass, and a compile is enough to confirm that both uses were renamed.